The bullet-time script has awkward code. Its setter takes a parameter spelled with a verbatim-escaped keyword name (@bool). Its update loop builds a throwaway local constant just to check whether the game is paused. I want both to read plainly, with no change in behaviour.

Right now setBulletTime takes an object named @bool and casts it to assign isBulletTime. The name is legal but reads like a type rather than a value. Update declares pausedFlag as true on every frame and only uses it in the recovery branch, where it checks paused != pausedFlag. That is just "not paused" said the long way. I'll rename the parameter to on and write the condition as !paused, then drop the local. The check is still Time.timeScale < 1 and not paused, and the timeScale step and the setTimeOnGUI call stay as they are.

The parameter stays of type object with a cast. It is probably reached through controller.Invoke-style reflection elsewhere, so changing its signature to bool would need those call sites checked first. A similar rename, from @bool to canKill, happens in destroyPlayerShip.flipKillSwitch. A test should confirm that timeScale still climbs back while unpaused and holds while paused.